The file list control's code calls two helpers in Elrevia.Delphi.Units.System through unclear, meaningless identifiers: one compares strings and the other takes a substring. The same calls appear in several other controls, including the combo box, the colour code and the panel caption code. Reading or changing the mask, filename or extension logic means guessing what those calls do. I want every such call site to use the plain, readable names of those System helpers. Behaviour must stay exactly as it is, and the result must build across all affected files together.

Today the file list control calls Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 wherever it compares two strings. That covers IsMaskStored, which checks against "*.*", and SetMask, which only stores the new mask and calls ReadFileNames when it differs. It also covers the empty-filename checks around the edit box, GetFilePath and the filename/mask handling near FileExists, plus the extension test that picks ExeBMP. Where ReadFileNames splits the mask on ";", it calls __n96faef23f3f411bd0cf79c45 with the mask, a 1-based start and a length. From the way the results are used, the first is a CompareStr-style ordinal comparison that returns zero on equality, and the second is a Delphi-style Copy.

The problem is readability, not behaviour. Nobody can tell from these names what the calls do, and the same pattern repeats across several units. Here I am only renaming each call site to the name I expect these routines to have on that System class: CompareStr for the comparison and Copy for the substring. I still need to confirm that CompareStr and Copy are reachable there with the same signatures and semantics as the routines they replace. If they are not, this is no longer a pure rename.

I could instead swap in .NET equivalents, such as string.CompareOrdinal or string.Equals and Substring. That is tempting, but it changes behaviour at the edges. Substring throws when the count runs past the end, while the Copy call here relies on clamping. The fallback branch passes LLMask as the length so that it takes everything after StartPos, and the other file says outright that asking for more characters than remain is fine. Delphi's comparison of an empty string with a null one also likely differs from ordinal .NET comparisons. The filename checks compare against "", so that matters. Keeping the same System routines under readable names avoids both problems.

The edge cases to keep intact follow from this. Copy is given a 1-based start: StartPos + 1 in the mask split. It has to keep tolerating lengths beyond the string end. CompareStr is used both for "differs" (!= 0) and for "equal" (== 0), so only zero versus non-zero matters here, not the sign. The extension test relies on AnsiLowerCase having been applied first, so the comparison itself can stay case-sensitive.

The same rename has to go through every other caller at the same time, or the build breaks. That includes the FileCtrl variant of this control, the combo box text hint, selection and backspace code, the panel caption getter and setter, and the colour name builder. In the combo box, the matching delete helper gets its readable name, Delete, in the same sweep. Other files I have not touched may call the same identifiers too, so I need a project-wide search for each one before I finish.

A test should pin down the current behaviour. IsMaskStored should be false for "*.*" and true for anything else. Setting the same mask twice should not re-read the list. A mask like "*.txt;*.ini" should list files matching either part, and a mask without a ";" should take the whole remainder. Files ending in .exe, .com, .bat or .pif, in any case, should get ExeBMP and others UnknownBMP. GetFilePath should return "" when no file is selected.